In the crossroad spawner, some local variable names say nothing about what they hold. The Awake loop uses `or` for each object pool, and SpawnCar uses `temp` for the car it instantiates. Readers have to work out what these are before they can follow the code. The locals should be renamed so their purpose is plain, and behaviour must stay exactly the same.

Awake walks every EZObjectPool returned by FindObjectsOfType. It skips any pool whose PoolName does not contain "CrossroadTraffic" and adds the rest to objectPools. The loop variable is `or`, which is meaningless and, being a contextual keyword in newer C# patterns, is confusing to read. SpawnCar instantiates `enemies[carType]` into `temp`, then sets line, minZ, maxZ and opposing on its CrossroadCarScript, and calls MyStart last. I'll name these `pool` and `car`. That matches the type and the role, and both are used only inside their own scopes.

This is purely cosmetic. The statements keep their order, the Random.Range(0, 2) opposing choice is untouched, and MyStart still runs after the fields it reads are set. I'm not caching GetComponent<CrossroadCarScript>() in a local, even though the repeated calls invite it, because that would be a behavioural edit mixed into a rename. The same clean-up goes on in the shop and options scripts, where `a`, `b`, `selected`, `enabled` and `enabled1` become descriptive names. No test is really needed beyond a compile and a quick play of the crossroad level to confirm that cars still spawn from the right pools with the same settings.